In the DataGrid designer, the Cardflow 3D preset resources and the context-menu icons are loaded through pack URIs. These URIs name a public key token that the design assembly as built probably no longer carries, so the resources fail to resolve. Separately, when columns are synced with their field names, a column can be missed even though its FieldName holds the same text: the match can depend on string identity rather than string content. Both resource loading and column matching should rely on what the assembly is and what the field name says.

Today the Cardflow 3D preset list builds its resource base from a pack URI that carries the assembly name, the version 3.1.9069.14010 and PublicKeyToken=ba83ff368b7563c6. The CurrentAssemblyPackUri constant in CustomContextMenuProvider does the same, and its comment says all three parts must match this assembly or the icons will not load. If the design assembly is not strong-named with that token, which is probably the case, the identity check fails and every one of those resources breaks. I will drop the token from both strings and keep name and version. I will also update the comment so it only asks for name and version to match. Other pack URIs elsewhere in the project probably still carry the token and need a search.

The column code compares fieldName with columnMI.Properties[Column.FieldNameProperty].Value.GetCurrentValue() using ==. The check runs in the loop that modifies matching columns and in the loop that reorders them. GetCurrentValue() returns an object, so if that side is typed as object, == is a reference comparison. A FieldName string built at runtime or read back from XAML would then fail to match even when its text is identical. The comparison against columnItem.GetRawFieldName() that decides which columns to remove has the same shape. I will use object.Equals in all three places. That dispatches to string equality and also handles a null FieldName without throwing. Casting the value to string would work too, but object.Equals avoids a cast that could fail if the value is not a string.

A test should run configure-grid with FieldName values that are equal in content but are separate instances. It should check that columns are kept, modified and reordered, not removed and re-added. A second test should check that the preset dictionaries and menu icons actually resolve from the new URIs.